While the phone-number validation table is being reloaded, a validation running at the same moment can see an empty or half-filled table, and numbers that should pass fail. Reloading should swap the whole table in one step. Until the new set of CR entries is complete, readers should keep seeing the previous complete table, and after that only the new one.

Both reload paths replace _crValidationItemDic by first assigning a fresh empty Dictionary to the field and then filling it item by item. A later entry with the same CR overwrites an earlier one. The second path takes _lock, but any reader that uses the field without that lock sees the new, still-empty dictionary as soon as the assignment happens. It then watches it grow while the loop runs. A reader can also touch a Dictionary while Add is resizing it, and Dictionary gives no guarantee for that. Lookups during a reload therefore miss CRs that exist in both the old and new data.

I'll build the table in a local dic and publish it with a single reference assignment at the end, in both paths. The overwrite-duplicates behaviour stays the same. Taking the lock on the read side would also work, but it slows every lookup, and here the swap alone is enough. Reads of the field are probably plain reads, so marking it volatile deserves a look. If items throws partway through, the old table now stays in place. A test should check that a concurrent reader always sees either the old table or the new one, never a partial one.